Several problems in the item editing view need fixing. Copying an item keeps the original's images, colours, nutritional facts and containers tied to the original records, so saving the copy can change or steal the source item's data. Instead, the copy should get its own new rows. In the price-change preview, the main price shows an inconsistent number of decimals; it should always show two. A malformed barcode crashes validation instead of showing an error. Fast typing in the item search shows results from older searches. The container popup stays open when focus moves away from it.

When the user copies an item, the current code only resets `Item.Id` and `Item.ItemNumber` and appends " Copy" to `Modelnr`. The related collections keep their ids: `Images`, `ItemColors`, `NutritionalFacts` and `Containers`. The tracking lists `dbChildItems`, `dbImages` and `dbItemColors` also still hold the original's entries. The save path probably compares these tracking lists with the live collections and decides from them what to insert, update or delete. If so, saving the copy would update or delete rows that belong to the source item. The fix is to clear the three `db*` lists and zero each child's id: `Id` on images and containers, `ItemColorId` on colours, `ItemNutritionalFactId` on nutritional facts. Nutritional facts also need `IsChanged = true`. The save logic probably writes only changed facts, and without the flag the copy would get none.

I could build a fresh deep clone instead, but resetting ids in place with the existing `Update` helper keeps everything else the user sees unchanged, and it is a smaller step. Some of these cases still need a check in the save code. I don't reset anything on the child items themselves, only `dbChildItems`, so I still need to confirm the save path handles child links on a new item correctly. I also need to confirm that an id of 0 really means "insert" for each of these entity types.

In the price-change block, `ItemForPriceChnage.Price` is built with `Math.Round(...).ToString() ?? ""`. A rounded decimal keeps whatever scale the multiplication produced, up to two places, so the displayed text can have a varying number of decimals. The `?? ""` also does nothing, because `decimal.ToString()` never returns null. Using `ToString("F2")` always gives two decimals in the current culture, which fits the comma separator the rest of the UI probably expects.

In validation, `GetBarcode(this.Item.Stregkode)` can throw on bad input, and the exception currently escapes the validation method. I'll wrap only that call, copy the exception message into `ErrorSatus.Text`, and return false. That way the user gets the same feedback path as other validation failures. I'm not changing `GetBarcode` itself, because its exception message already describes the problem and other callers may rely on it throwing.

`GetItems` runs on each key-up. It waits `GlobalInfo.KeyUpWaitingTime`, then starts a worker thread that awaits `ItemsSearchAsync` and calls `AddRange` on `Items`. Nothing cancels older calls, so every keystroke's search eventually adds its results, and stale lists pile up or appear out of order. I'll add an integer version field that each call increments and captures. The call bails out if the version has changed after the delay, and again after the search returns, before `AddRange`. The increment happens on the UI thread. The worker only reads the field, and a late read at worst skips a result that is already stale. A cancellation token would be cleaner, but `ItemsSearchAsync` may not accept one.

The lost-focus handler already closes the touch header popup. Now it also closes the container popup, unless the mouse is over the root visual of `containersControl`'s presentation source. The popup lives in its own window, so checking the control alone would miss it. If there is no presentation source, the popup closes. Tests should check five things. A copied item saves new image, colour, nutrition and container rows and leaves the original's rows intact. The preview price shows two decimals for whole-number inputs. A barcode that makes `GetBarcode` throw returns false with the message shown. Rapid typing leaves only the last query's results. Clicking inside the container popup keeps it open.